The hero's tests prove too little about driving a car. The tire-mark test forces the hero's velocity by hand instead of driving with input. The playing scene adds CarVersion7 and an input controller to every hero. The hero tests also add their own rigidbody templates, tire prefab, car hint and hole bins. We want the shared scene to carry these, and a test that actually drives and steers a car by input.

Right now the tire-mark test enters a car and then, for 30 frames, writes a velocity of (0, 4) straight into the hero's Rigidbody2D. That shows marks appear at speed, but nothing ever reads throttle or steering. Meanwhile, the shared scene builder puts CarVersion7 and BaseHeroInputController on the hero. The hero test scene also patches in HeroRigidbody and CarRigidbody nodes, the Tire prefab, an EmptyCarHint and the BulletHole and SplashHole bins. The enemy tests repeat the same hole bins. I am moving all of that into GameScene and putting CarVersion5 on the hero. The input controller is left out, and the one test that needs it adds it through heroSetup.

I am rewriting the tire test to set the Vertical and Horizontal axes to 1 and run half a second. With the car heading up and steering right, velocity.x should end above 5. The existing checks stay: between 3 and 6 tires, each parented under bulletCollection. The SceneTests self-run test has to look up CarVersion5 instead of CarVersion7.